The test for CYTagsManager.Setup covering redefined tags and mismatched complex constituents only checks what tags end up resolving to. It never confirms that Setup actually reports the problems it skips. A regression that silently drops those diagnostics would go unnoticed. The test should also verify that the redefinition of tag "a" and the invalid 'all' constituent inside an 'any' tag are reported.

Today SetupSkipsRedefinedTagsAndMismatchedComplexConstituents calls EngineLoop.Reset, feeds Setup a TextAsset that defines "a" twice and puts the 'all' tag "both" inside the 'any' tag "either". It then asserts only on tag membership. Setup probably writes its warnings through something that ends up on Console.Out. My plan is to redirect Console.Out into a StringWriter for the duration of the Setup call and restore the original writer in a finally block, so a throwing Setup can't leave the console hijacked for later tests. I'll assert that the captured text contains "Attempt to redefine tag a" and "cannot have type 'all' constituent both". These are substring checks, not exact matches, so the rest of the message wording can change freely. The routing of Debug-style logs to Console is worth a quick look to confirm.

Pulling in System for Console makes the bare name Object ambiguous between System.Object and UnityEngine.Object. So the two Object.Destroy calls in the earlier destruction test need to become UnityEngine.Object.Destroy. System.IO is needed for StringWriter and TextWriter. The existing membership assertions stay as they are. The new checks pin down that both skip conditions are actually reported, not only handled.